The character pattern index table in the game system class, chr_ptn_idx_tbl, is declared but never given any contents in this class, so any code that reads it to find a character pattern index finds nothing to look up. For character pattern numbers 0 through 127 each lookup should give a usable pair: the pattern number itself and a zero second value. The table should hold these defaults as soon as the object exists, so character drawing works without any later setup step having to run first.

Right now chr_ptn_idx_tbl is a bare short[][] field in the partial gameSystem class. It sits next to chr_ptn_tbl, dam_ptn_tbl and dam_cen_tbl, and none of them has an initializer where they are declared. As a reference field it starts out null. So if nothing else in the project assigns it before first use, the first read of chr_ptn_idx_tbl[n][0] or [n][1] throws a null reference. I still need to search the other parts of the partial class and confirm no loader is expected to fill it. If one does, I should decide whether to remove that loader or just make sure it doesn't clash with a field that now already holds data.

What the table needs is simple. Entry n maps to the pair {n, 0}, for n from 0 to 127, which gives 128 entries. The first element is an identity mapping onto the pattern number and the second is a zero. What that second value means is unclear from the name alone. It could be an offset or a flag, and I'll check the places that read it before assuming anything.

The loop-based option is tempting. A short for-loop in the constructor or an init method would build the same 128 pairs with less text. I'm going with an explicit field initializer instead, for three reasons. It puts the data right where the field is declared. It doesn't depend on any particular constructor or init order, and a partial class may have several of those. It also makes it easy to edit single entries later, if some pattern ever needs a second value that isn't zero or an index that isn't the identity. Laying out each row of eight entries keeps the list easy to count. A jagged short[][] also keeps the type the callers already expect, so no call sites change.

Edge cases come down to bounds. The table covers indices 0 through 127, so any caller that passes a pattern number of 128 or more, or a negative one, will go out of range. I need to look at how callers work out the index and whether any of them could go past 127. The elements are shorts, so the values fit without any trouble. If some other code fills or resizes this table at runtime, it will now overwrite the defaults. That is fine as long as the replacement has the same shape.

A test should construct a gameSystem and check four things:
- chr_ptn_idx_tbl is not null.
- It has exactly 128 rows.
- Every row has length 2.
- For every i, row i holds i in element 0 and 0 in element 1.

Pinning down both endpoints, 0 and 127, guards against an off-by-one in the literal list. A check that the lookup path used for drawing characters now runs without throwing would also confirm the table is actually used as expected.